Opening a drawing file ends the whole application instead of only taking down the "loading" popup. This happens on success and on failure alike. After a load the user should land back in the main window with the file open. If the load fails, they should instead see the error message.

Right now, once snowDraw.OpenDwg returns, the code calls OpenThread.Abort() to get rid of the loading form, which runs on that separate thread. After either path it also calls myFileShowForm.Close() from the UI thread. The comment I'm adding records the cause: aborting that thread brings the whole program down. Closing the form from the wrong thread is also not allowed in WinForms. Then there is a race. If the load finishes quickly, the thread may not have created myFileShowForm yet, or its handle may not exist.

My plan is to stop aborting the thread. Instead I'll ask the form's own thread to close it. The helper first waits in short sleeps until the form exists and IsHandleCreated is true, or until the thread has died. Then it calls Invoke with Close, but only if the thread is still alive. That lets the form's message loop exit normally. Both branches use the helper. I should check, probably with a test, that a very fast load and a failed load both leave the main form running and show the popup only briefly.